The handwriting-check dialog works, but its code is confusing to maintain. Its load and preview-key handlers still carry the name of a different dialog, FormSetString, as if copied from it. The helper that returns the current view's list is called getDateList, although it has nothing to do with dates. The E/C zoom keys limit the tiles per row with bare literals, and a few spots carry a leftover unused local or a pointless temporary. I want these cleaned up so the names match what the code does. The dialog should behave exactly as it does today.

This dialog reviews handwritten answers. dispList fills panel1 with one tile per WrittingData item, sized so that _imageNum tiles fit per row. The KeyDown handler lets E reduce _imageNum while it is above 1, and C raise it while it is below 4. The comment above those checks already says the count stays between 1 and 4, but that range only lives in the two literals. Several methods, among them dispList, the click handler, firstSelect, the paint handler and KeyUp, call a helper named getDateList. That helper picks scan order or ink-sorted order depending on radSort.SelectNo. Nothing about it involves dates, so the name is simply a misspelling of "data".

The form's Load and PreviewKeyDown handlers are named FormSetString_Load and FormSetString_PreviewKeyDown. The other handlers on the same form are FormCheckWritting_KeyDown and FormCheckWritting_KeyUp. The old prefix probably comes from the form having been started from another dialog. Either way it misleads anyone searching for the handlers of this form. I'll rename both to the FormCheckWritting_ prefix. Renaming them in the code file alone would break the build, because the designer file wires them up by name with `this.Load +=` and `this.PreviewKeyDown +=`. So those two lines must change as well. I won't touch anything else in the designer. Before finishing, I still need to check that no other place refers to the old names.

For getDateList I'll rename the method to getDataList and update every caller. I'll also fix the comment near the control-creation loop that names the helper. I prefer renaming over adding a correctly named wrapper. The method is private, so no code outside the form can depend on it, and keeping two names would only repeat the confusion.

For the zoom limits I'll add two named constants, MinImageNum and MaxImageNum, with the values 1 and 4 that the existing checks and comment use. The E and C branches will compare against them. I considered keeping the literals and relying on the comment, but the constants make the range explicit, and it can then change in one place. The comparisons stay strict in the same way: E only decrements while above the minimum and C only increments while below the maximum. So the count still can never leave the range. I won't change how _imageNum starts out, so whatever initial value it has now is unaffected.

There are a few small tidy-ups in the same spirit. In dispList, `Question q` is assigned from _questionListTmp[_currentID] and then never used, so I'll drop it. In the judge-loading loop, ans.Judge goes into a temporary nn only to be cast on the next line, and I'll cast it directly. In the tile sizing, one of the two (double) casts is redundant because the other already forces floating-point division. I'll keep the cast on sizeX so the division stays floating-point. None of these should change any computed value.

Since this is meant to change no behaviour, the useful checks are regression ones. The project has to compile with the designer pointing at the renamed handlers. Opening the dialog must still run Refresh and enableButton through the Load handler. Pressing E repeatedly must stop at one tile per row, and pressing C repeatedly must stop at four. Switching radSort between scan order and sorted order must still pair each clicked or painted control with the right list item. Loaded judgements must still appear on the matching tiles.